When the metadata CSV import page finds its module licence missing, it sends the user to the wrong place. The "missing licence" page should open outside the Import area, highlight the right menu and offer a working link back to the CSV import schedule. The other import controllers should behave the same way.

Today the redirect passes `Area = importcsvMetadataKey` and `UrlRedirect`. The first probably routes the licence page into an area that does not exist. The second is not the name the licence page takes. The return address is also wrong: the values object holds `Area = "Csv"` and `Action = "Import"`, so the link probably points at an `Import` action in a `Csv` area rather than `CreateScheduleImportByCategory` with category `Csv` in area `Import`. I build the return link with `category = "Csv", area = "Import"`. I redirect with `area = ""`, `activeMenu` and `returnUrl`. Setting the area to empty, not leaving it out, matters because otherwise the ambient `Import` area would probably carry over onto the `Licence` controller.

The sibling import controllers each use their own key names (`activeMenuName`, `profileUrl`, `module`, and others). They all need the same three keys, and the schedule test reading `activeMenuName` must move to `activeMenu`. My new test uses a URL helper that just writes out controller, action and values. It pins the action, the controller, the empty area, `Import_CSV` as the menu, the exact return string, and that only `activeMenu`, `area` and `returnUrl` are present.